In the data listener's read loop, the pending line-read task is held in a one-letter variable, `r`. The sibling command listener's loop calls the same thing `blob`. The name says nothing about what the task is. It should have a clear name that reads the same in both listeners, so the two loops are easier to follow and compare.

The loop starts `_sreader.ReadLineAsync()` and waits on it with `_tokenSource.Token` so that EndListening can interrupt the wait. It breaks when `Result` is null, which is end of stream. It sleeps 50 ms, then starts a new Task that passes `r.Result` to `OnData`. The only problem is the name `r`. It is also the variable the lambda captures, which makes the handler task harder to read than it should be. I'm renaming it to `readLine`, and the command listener's `blob` gets the same name, so both loops read alike.

This is a pure rename. The wait, the null check, the sleep, the fire-and-forget handler task and the out-of-order behaviour the comments describe all stay as they are. The captured variable is still declared inside the loop body, so each task still sees its own line. No tests are needed beyond confirming that the build passes and that no other reference to `r` is left in this method.